When the user types in the tile search box while a previous search is still running, the newer text is silently dropped. The panel then keeps showing tiles for an older, partial query even though the box shows something else, and the user has to type again to refresh it. After typing stops, the panel should always end up showing results for whatever the box holds, without the user doing anything more.

Today each text change waits 50 ms on a separate worker, then calls SearchFunction on the UI thread with the current text. SearchFunction only starts _bkWorker when it is not busy. A call that arrives during a search is thrown away, not queued. _bkWorker_RunWorkerCompleted is empty, so nothing catches up afterwards, and the last keystroke can be lost. I do not want a separate pending-text field or a queue. _oldValue already seems to track the latest box text, so the simplest fix is to let the finishing search compare what it searched against _oldValue and start a new search itself if they differ. To make that comparison, DoWork stores its argument in e.Result first thing.

In the completed handler I check e.Error before e.Cancelled, and e.Cancelled before reading e.Result, because reading Result on a failed or cancelled run throws. A failed search does not restart, which avoids a retry loop. A cancelled one does restart, since cancellation probably means the text moved on. An empty _oldValue starts nothing. Before restarting I reset _prevPanelInfo and clear pnlBody so stale tiles do not mix with new ones. I update the comments in the text-changed handler and in SearchFunction to match. A test should type a second query while a slow search runs and assert the panel ends up matching the final text. It should also check that an unchanged text, an empty box and an errored search start nothing further.